The ciphering enums for security type and key set now have a single naming that follows DLMS/COSEM terms: security types NoSecurity, AuthenticationOnly, EncryptionOnly and AuthenticatedEncryption, and key sets Unicast and Broadcast. Code in the Core encrypt/decrypt manager and the HLS authentication mechanisms still refers to older or mismatched member names, so the project does not build. Every call site should use the current names and keep exactly the same behaviour: the same key choice for unicast and broadcast frames, and the same authenticated data for each security type. This lets ciphered APDUs and HLS exchanges keep working once the build is fixed.

This decrypt manager reads the security control byte of an incoming frame with `Security_Control_Byte.readByte`. In the paths that choose a key, it compares `receiverSC.keySet` against `Key_Set.Global_Unicast_Key` and looks up the matching key in `Encryption_Keys`. Any other value falls through to the `Global_Broadcast_Key` lookup. Each path then has two branches. The authentication-only branch builds the additional authenticated data from `bytes.GetRange(j, add_AuthData_len)` with `SecurityType.Authenticated`. The other branch builds it from an empty list with `SecurityType.AuthenticatedAndEncrypted`. The result goes to `bouncy.DecryptBouncy`. The same shape appears four times in the file.

The cause is the enum itself. Its members now use the DLMS-style names, and nothing here was updated to match. The other call sites show how scattered the old usage had become. The HLS GMAC code uses `Key_Set.UnicastKeys` and `Security_Suite_Id.AES_GCM_128`. HLS AES uses `Key_Set.UnicastEncryptionKey`, `Security_Suite_Id.ASE128GCM` and `CompressionUse.No`. The encrypt side uses `Security_Suite_Id.Gcm128` and `SecurityType.None`/`Encrypted`. None of these agree, so a single naming is the fix.

I rename each old member to its counterpart and change nothing else. `Authenticated` becomes `AuthenticationOnly`, because that branch feeds the APDU bytes into the AAD and decrypts an empty payload, which is the authentication-only case. `AuthenticatedAndEncrypted` becomes `AuthenticatedEncryption`. It must not become `EncryptionOnly`, which is a different case. `Global_Unicast_Key` becomes `Unicast` and `Global_Broadcast_Key` becomes `Broadcast`. I could add obsolete aliases to the enum so the old names still compile. I am not doing that, because it keeps several names alive for one value, and that is the problem the rename is meant to end. Changing the call sites is simpler, and the compiler will catch every one I miss.

There are edge cases I keep as they are. The else branch still sends any key set that is not unicast to the broadcast key. `FirstOrDefault` can still return null when no key for that set is loaded. Both behaviours stay exactly as before; this change is about names only. One thing still needs a look: whether the enum's numeric values, which `Security_Control_Byte` probably uses for its bit layout, were kept when the members were renamed. If they moved, frames would be read wrongly even though the code compiles.

Other code has to change in the same pass. The encrypt manager needs its `SecurityType` switch cases, the `Key.GloOrDed` cases (`Global`/`Dedicated`) and the suite id (`Security_Suite_Id.Zero`) updated. In the HLS GMAC and HLS AES mechanisms, the security control byte constructor arguments and `MechanismNamesEnum` values need updating. In HLS GMAC, the method id in `Cosem_Method_Descriptor` is now passed as `sbyte`. Both HLS files also need a `ByteBuffer` alias, probably to resolve an ambiguous reference. The remaining call sites will surface as build errors, and I'll work through them the same way.

Tests should cover a round trip through the encrypt manager and this decrypt manager for both `AuthenticationOnly` and `AuthenticatedEncryption`. They should check that the recovered APDU matches and that tag verification passes. A frame whose control byte marks the unicast set should pick the unicast key, and any other set should pick the broadcast key. It is also worth asserting that encoding a `Security_Control_Byte` and decoding it with `readByte` gives back the same key set and security type. That would catch a change in the enum values.